Code in `Talrotro.Util` and `Talrotro.Util.Excel` refers to the Office interop through a short `Excel` alias. That alias has the same name as our own `Talrotro.Util.Excel` namespace. Inside these namespaces, a reference such as `Excel.Application` or `Excel.Range` can resolve to our namespace instead of the interop library. The code then fails to compile, or becomes fragile as more Excel-named types are added. The interop references in these helpers need to resolve unambiguously to the interop assembly, with no change in behaviour or public signatures for callers.

The automation helper in `Talrotro.Util.Excel` imports the interop assembly with `using Excel = Microsoft.Office.Interop.Excel;`. It spells every interop type through that alias. Examples are the `Excel.Application` returned by both `StartAutomation` overloads, the `new Excel.ApplicationClass()` they create, the `Release` overloads for application, workbooks, workbook, sheets, worksheet and range, and `Excel.XlReferenceStyle.xlA1` in `GetAddress`. `Evaluate`, `SetFormula` and `GetNumberFormat` hold their locals as `Excel.Range`. The macro-calling helpers in `Talrotro.Util` do the same: `GetUniqueId`, `CreateXLChart`, `TrySetNumberFormat` and the rest all take an `Excel.Application`.

The trouble is C# name lookup. A using alias at the top of a file is only consulted once lookup has walked out past the enclosing namespace declarations. Inside `namespace Talrotro.Util` or `Talrotro.Util.Excel`, the simple name `Excel` therefore finds our own `Talrotro.Util.Excel` namespace first. It does not find the alias. `Excel.Application` then means "a type `Application` in our namespace", which either does not exist or, worse, could silently bind to something we add later. The project is also gaining more Excel-flavoured names, such as the `Excel` members of `ApplicationType` and `OfficeApplicationType` and renderers that target Excel. Leaning on a bare `Excel` identifier is the wrong direction.

I could fully qualify every reference as `Microsoft.Office.Interop.Excel.Range`, but that makes the signatures very noisy. I could prefix with `global::`, but that alone does not help an alias. I could move the alias inside the namespace block, but that depends on subtle lookup order and is easy to undo by accident. Renaming the alias to `_Excel` is mechanical and readable. It cannot collide with a namespace or type name we would ever choose, so I'll use that and apply it identically in every file that imports the interop.

An alias exists only at compile time, so callers see exactly the same parameter and return types as before. Nothing in metadata changes, and no caller has to be touched. The `ref` parameters of `StopAutomation` and the `Release` overloads keep their types, so overload resolution between `Release(ref Range)` and `Release(ref Worksheet)` is unaffected. I need to catch every spelling. That includes the enum value in `GetAddress` and the `ApplicationClass` constructor, not just the declared types. Bodies not shown in these hunks, such as the add-in loop and the `StopAutomation` cleanup, probably use the alias too and need the same treatment.

Beyond this helper, the `Talrotro.Util` file with the `app.Run` wrappers gets the same rename. Any other file that declares the `Excel` alias should be updated for consistency, so one convention holds everywhere. That still needs a sweep across the project. Comments and XML docs that say "Excel" in prose stay as they are, since they are not code references.

The main check is that the project builds cleanly with no ambiguity errors. A useful regression test pins the public surface: reflect over these helper classes and assert that the return and parameter types are still `Microsoft.Office.Interop.Excel.Application`, `Range` and so on. That way the rename provably changes nothing for callers. If an Excel-backed test environment exists, a smoke test that starts automation, calls `GetAddress` on a range and stops automation confirms the behaviour is unchanged.